In the melee attack exit path, the local that holds physics.CurrentVelocity is named `speed`, yet it is a full 2D velocity whose vertical part gets clamped. The name misleads readers. Rename it to describe what it holds, with gameplay unchanged.

Right now the attack exit code restores GravityScale from controller.NewSettings. It then copies physics.CurrentVelocity into a Vector2 named `speed`, clamps only its y component to at least MeleeMaxFallSpeed with float.MaxValue as the upper bound, and passes it to physics.UpdateSpeed with false. The value is a signed vector, not a magnitude. The comment even contrasts downward and upward speed. Calling the whole vector `speed` blurs that, so I rename the local to `velocity`, which matches the property it comes from.

This is naming only. The clamp bounds, the UpdateSpeed call and the comment stay as they are, so behaviour must not change. I am not renaming UpdateSpeed itself, since that would reach into the physics API and its other callers. The same cleanup goes into the shield and dodge states, where ad-hoc locals become `nextState`. No new test is needed. Existing tests on fall-speed capping after a melee attack should still pass.